The Modul14 SOLLAVO form no longer builds against the current material manager. It still reads the material lookup on `MaterialVerwObj` as an indexed property, taking the material name and returning the entry. The manager no longer offers the lookup in that form. The same breakage affects the other timber-connection forms.

The form should compile again and behave exactly as before in two places: member 1 and member 2 should still receive the same material keys, and picking a material should still refill that member's strength-class list.

Today the form reads `MaterialVerwObj.MaterialListIndex(name)` in two places. The first is where it fills `M14_Object`: it takes the selected material text of `dd_MatBauteil2` and `dd_MatBauteil1`, looks up the entry and stores its `Index` as `MatKeyTimberElementReI` and `MatKeyTimberElementOld`. The second is the material combo handler. There the looked-up entry is passed to `listeFKLInitialisieren` for `dd_FKLBauteil1` or `dd_FKLBauteil2`, and the selected position is mirrored into the matching text box. Both places use property-call syntax for the lookup. The material manager now exposes the lookup as a get-accessor method instead, so the call no longer resolves.

I am calling the accessor method directly, with the same argument, and keeping the `.Index` or the passed entry exactly as it is now. I am not adding a property wrapper back onto the manager. The sibling forms are moving to the same calling style: the Modul06 SOLLAVO form, `frm_Modul14_a` and `frm_Modul14`. In `frm_Modul14` the font helper on `RadioButtonsVerwalten` also becomes a setter call. Keeping one interface for every caller is simpler than keeping two.

Nothing else in this form's logic changes. The strength-class keys are still taken by position from `Liste1FKL` and `Liste2FKL`. Whatever the lookup does with an empty or unknown name stays as it is. The call shape is the only change. I still need to search the project for other remaining property-style callers of the material lookup.

A test should check two things. First, for a given pair of selected materials and strength classes, the keys written to `M14_Object` should match what the form produced before. Second, changing either material combo should refill the correct strength-class list and update the correct text box.